The assist panel in battle still looks up the two assist devils' skills through the shared global context, and it handles them as the plain skill data type. Other battle UI, such as the skill list view, now gets skill data from the game manager's battle data. The assist panel should do the same, so that the skills it shows come from the same source the rest of battle uses.

At present, the assist setup reads `assists[0].skill_` and `assists[1].skill_`. If a skill is set, it resolves it with `Common.Context.FindDevilSkill(id)` into a `Data.DevilSkill.SCBD`. If not, it passes null. It then hands each result to `CreateSkillItem`, which shows a placeholder entry for null. The skill list view is moving to `gameMgr.BattleBD.FindDevilSkill`, so the assist panel is now the odd one out. That lookup probably returns `Data.DevilSkill.SCObsBD` instead of `SCBD`. Keeping the global context here would let the assist skills drift from what the battle itself uses. So I'll switch both lookups to `gameManager.BattleBD.FindDevilSkill`, keeping the null guard so a missing skill still leads to the placeholder. I'll also retype the locals and the `CreateSkillItem` parameter to `SCObsBD`.

`CreateSkillItem` is public, so every other caller that passes an `SCBD` also has to change, and that needs a look. The type change also has to fit what `SkillItemView.Setup` accepts. I'll drop the `Peltevex.Utility.Animation` using that the file no longer needs. A test should check two things. Assists whose skills are set show the same skill the battle data resolves for that id. An assist with no skill still gets the placeholder entry with guide styling and a 0 of 1 use count.